The economic block dialog does not start on the block model the user has selected. Its group lookup filters selected entities by an outdated entity-type name instead of the block member the rest of MainWindow now uses. Selecting a block model and opening the dialog should start it on that model's group, with -1 only when no block is selected.

The handler that opens EconomicBlockDialog gets a starting group from project.SelectedEntities. It filters by Tipo, takes each GroupIndex, falls back to -1 through DefaultIfEmpty, and takes the first value. The filter compares against TipoEntidad.EBloqueModelo. Other handlers in MainWindow that pick a block group compare against TipoEntidad.Bloque, and toolbar code uses Bloque and Nota while other code uses Linea, Superficie and Triangulo. So EBloqueModelo is out of step with the enumeration the rest of the code uses. It probably no longer exists or no longer matches selected blocks, so the lookup fails or falls back to -1.

I'll switch the comparison to TipoEntidad.Bloque and leave the rest of the query alone, so the fallback and first-selected rule stay the same. I could add an alias to the enum instead, but that would keep two names for one type. Other places that still use old names need a search. A test should select a non-block entity plus block groups 3 and 5 and expect group 3. It should also expect -1 when no block is selected.